The attribute-computation handlers in this file do not build against the shared Types definitions. Every handling handler clears an attribute flag by a name that the common tAttributeFlags enum does not offer as the flag for "this attribute has been recomputed". The file also pulls in namespaces it does not need. Sibling handler files have the same problem, each with its own differently named flag. The handlers should compile against the one shared flag set and use the same agreed flag as the rest of the computation code, so the whole driver builds and behaves consistently.

Each handler in this file follows the same pattern. It reads one or more device parameters through m_DeviceInteraction.DevParameterGetValue. It writes a CAttrValueHandling value, casting 1 to eHandling in the fallback branch. It then calls AttributeDelFlags with tAttributeFlags.HHT_COMPUTING, and finally calls AttributeInformObservers. The order of those steps is deliberate. The comments say the flag is cleared only after the handling value is written, and that observers are told last so they see the final state.

The problem is the flag name. HHT_COMPUTING does not match the flag the shared Types enum uses to mark a recomputed attribute. The sibling files have the same fault under other names: ATTRFLAG_INVAL in one, eUnknown in another, and a long menu-level flag in a third. Those files are moving to tAttributeFlags.FLAG_CHANGED. One of them also renames the eHandling members to READ_ONLY and READ_WRITE. This file should clear the same FLAG_CHANGED flag so all handlers agree on what they reset. The using directives for CommonKernel and CParameterContainerBaseTypes probably existed only to make the old names resolve. I want to drop them so nothing else gets resolved from there by accident. I still need to confirm that no remaining identifier in the file depends on either namespace.

Adding aliases to the enum for every historical spelling would also make things compile, and it would touch fewer handlers. I am not doing that. It would keep several names for one meaning and hide which flag the framework actually checks. Renaming at the call sites keeps one flag with one meaning, and it matches what the other handler files are doing. I also leave the (eHandling)1 casts alone. They are outside the scope of this fix, and the literal value does not change.

The main thing to check is semantics, not syntax. Clearing FLAG_CHANGED is only correct if the computation framework sets that flag before it calls these handlers and treats its absence as "up to date". I still need to look at where the framework sets the flag and what it tests. If it sets a different flag, these handlers would leave attributes permanently pending. The ordering must also stay the same: value write first, flag clear second, observer notification last. An observer that re-reads the attribute during notification must see the new handling and a cleared flag. The comment above the first AttributeDelFlags call names the flag, so I will update the one that mentions HHT_COMPUTING so it does not describe a flag the code no longer touches.

Every handler in the file uses the same pattern, so each call site needs the same rename. Missing even one would break the build or leave that attribute stuck. Further files in the attribute-computation set probably still use other legacy flag names. Those need the same treatment before the driver builds as a whole.

A test should run each handler against a stub device interaction for both branches of its parameter condition. It should then assert three things: the handling value is the expected one, FLAG_CHANGED is no longer set on the attribute, and AttributeInformObservers fired exactly once, after the flag was cleared. A compile check of the file without the two removed namespaces confirms that no other identifier still depended on them.